The Transfer page's Upload does not hold up in real use. Two quick taps can start two uploads and show the no-network warning twice. Files in outbox subfolders all land flat in Transfer/Sent, so two files with the same name in different subfolders clash. The progress can pass 100%. Bound values change from a background thread. One failed run leaves the page stuck, so Upload never works again. The page should start one upload per tap burst and warn once. It should keep each file's folder under Sent, keep progress within 100%, and update only on the UI thread. It should report a failed run and allow a retry.

Today DoUpload checks _uploadInProgress on the UI thread but sets it inside the Task.Run worker. Two taps that land before the thread pool schedules the worker both pass the check. Offline, each worker then reaches the no-network branch, and the user sees the alert twice. The fix is to set the flag on the UI thread before Task.Run. The second tap then finds it set. CanCancel still sees the flag only after the next RefreshControls, which is acceptable.

The worker also writes ViewModel.TransferStatus and calls RefreshControls directly. The FileUploaded handler runs RefreshControls on the upload loop's thread. All of those change bound properties off the UI thread. I will route each of them through Device.BeginInvokeOnMainThread rather than guard individual properties. That keeps one rule: the page's view-model changes happen on the UI thread only.

In the transfer cache, the loop divides progress by OutboxTotalBytes. Rescans of the outbox during the run change that value, so the percentage can drift above 100%. I will take a snapshot of the files with Directory.GetFiles instead of enumerating lazily. I will sum their bytes into a run-specific total that rescans do not touch. The loop also calls StartFileUploadAsync with an empty subfolder. Every file therefore moves into the root of Sent, and two outbox files with the same name in different subfolders collide in File.Move. StartFileUploadAsync should create the Sent subfolder when it is missing. The loop probably needs to pass each file's folder relative to the outbox; I still need to confirm how that path is derived.

A failed move throws out of StartUploadOutboxFilesAsync. The page's flag then probably never resets, and later taps do nothing. I will wrap the cache's body in a try, and I still need to check that its own flag is cleared when the run ends. On the page side, I will catch the exception and show an "Upload Error" alert on the UI thread saying the photos stay local. I will still refresh the controls afterwards. I prefer this to swallowing per-file failures silently, because the user should learn that something did not go out. The unsent files simply wait in the outbox.

Edge cases matter here. Files deleted between the snapshot and the send should be handled; I need to check what the new loop does with them. A name already present in the target Sent folder still makes File.Move throw. That is the path that should surface the error alert, not a silent overwrite.

The existing test needs to pin all of this down. Offline, it should saturate the thread pool so both taps happen before any worker runs, then count AlertShown and expect exactly one. Online, it should seed subfolders "a" and "b" with a same-named file. It should then expect each one under Sent/a and Sent/b, and an empty outbox across all directories. A PropertyChanged watcher should record the maximum TransferProgress, which must stay in 0..1. It should also count any change raised off the UI thread, and that count must be zero. The test should wait for an empty TransferStatus too. A new test should pre-place the file's name in Sent and expect the "Upload Error" alert, with the file still in the outbox. It should then wait for _uploadInProgress to clear, delete the blocker, and tap again. Finally it should expect the file to have moved to Sent.